When the server runs under a non-invariant culture, e-way bill and e-invoice dates can come out wrong. The "/" in "dd/MM/yyyy" becomes the culture's date separator, and the GSP portal or JSON upload may reject the document. Dates should always be sent in the exact dd/MM/yyyy form.

In GenerateEWayBillViaGspCommandHandler, the IRN path passes TransDocDate to GenerateEWayBillForIrnAsync as TransDocDate?.ToString("dd/MM/yyyy"). That uses the current thread culture. In a custom .NET format, "/" is not a literal but the culture's DateSeparator, so on a host set to a culture that uses "-" or "." the string changes. Those cultures can come from the server locale or from per-request localization. The portal expects a literal slash, so it rejects the date or misreads it. The fix is to pass CultureInfo.InvariantCulture, which also needs a using for System.Globalization if the file does not have one yet. I could escape the slash as "dd'/'MM'/'yyyy" instead, but that would still use the culture's calendar. Invariant culture keeps the Gregorian calendar and the literal slash.

The same pattern appears in GenerateEWayBillJsonCommandHandler, for both DocDate and TransDocDate, and in GetEInvoiceJsonQueryHandler for the document date. All of them should change together so every payload is consistent. A null TransDocDate stays null. A test should set CurrentCulture to one with a different date separator and assert that the output is exactly "dd/MM/yyyy" with slashes.